After connecting to a unit, the program requests presets, network, password, programming and configuration data, but none of it ever appears in the tabs. The maintenance data and hardware version are never requested, and the current preset is not kept up to date. The Finder button does nothing, so users must already know a unit's IP and port. Invalid-address and lost-connection errors only go to the status box, where they are easy to miss. Replies should fill the tabs, Finder should list the units on the network so one can be picked, and these errors should pop up.

Today `pedeConfiguracoes` sends its requests, but `trataRespostaArea` and `aplicaRespostasArea` are empty. Every reply that is not the VU/full-read path gets dropped. `btnFinder_Click_1` and `gridFinder_CellContentClick` are empty too. `timerPreset` is never enabled when the connection comes up, so `timerPreset_Tick` never polls `PRESET_ATUAL`. The data side is now ready for this: `EnviarPacote` has size constants and `alocaVetores` reserves the unmanaged buffers. What is missing is the glue in this file.

I split the work between the two threads. On the reading thread, `trataRespostaArea` only copies the payload into the matching `envio` buffer and then enqueues the code in a `ConcurrentQueue<uint>`. On the UI thread, `aplicaRespostasArea` drains that queue and calls the display routine for each code. Touching controls from the reader thread is not an option, and marshalling each packet with Invoke would be noisier. While each display routine runs, `lendoUnidade` is set in a try/finally, so control-change handlers know the values come from the unit and do not echo writes back. `recuperaPreset` already checks that flag. Preset names arrive one per packet, so the index also goes into `nomesChegados`, and `mostraNomesPreset` can update the right list entry.

Bad bytes must not write past a buffer. A preset index of `PRESETS` or more is ignored. A programming reply is copied only when its day byte is below 7, into 36-byte slices, which fills `TAM_PROGRAMACAO` exactly. The configuration reply holds the description (`TAM_DESCRICAO`), then two bytes of screensaver timeout, one byte of language and one of buzzer. Unknown codes return before anything is enqueued. `LE_MANUTENCAO` and `LE_VERSAO_HARDWARE` join the initial requests, and both refresh the maintenance tab through `mostraManutencao`. I also enable `timerPreset` on connect.

For Finder, I read the target address and port from `ConfigurationManager.AppSettings` (`EnderecoFinder`, `PortaFinder`) and return quietly if either is missing or does not parse. That means adding the `System.Configuration` using, probably a project reference, and app.config entries whose default address is broadcast. I first drain stale datagrams from `udpClientFinder`, then send the 4-byte `FINDER` request. After that I poll for 1500 ms with `Application.DoEvents` and short sleeps, keeping the button disabled meanwhile. A background receive would be cleaner, but a short modal-ish poll inside the click handler is simpler and matches how the form already works. A reply is skipped if it is shorter than 4 + 58 bytes or its first two bytes are not `FINDER`. Otherwise its port, 16-byte serial, 8-byte version and 32-byte description go into a grid row with the sender's IP. Clicking a row copies IP and port into the connection fields. Header clicks (row -1), out-of-range indexes and the new-row placeholder are ignored.

Invalid-address and lost-connection messages move to `MessageBox.Show`, because the status text gets overwritten almost at once. For the lost connection, the dialog comes after switching to `tabConexao`, so the user sees the connection tab behind it.

Tests should feed synthetic reply buffers to `trataRespostaArea` and check the bytes that land in each `envio` buffer. They should confirm that a preset index of 40 changes nothing, that a day byte of 7 leaves `vetorProgramacao` unchanged, and that unknown codes are not queued. `aplicaRespostasArea` should leave `lendoUnidade` false even if a display routine throws. For Finder, a crafted datagram should produce the expected row, and short or wrong-code packets should be skipped.